In the S-parameter grid dialog, a click that leaves no row selected, such as ctrl-clicking the row that is already selected, throws an exception while a file is open. Such a click should just leave the current selection data alone, with no crash.

Two grid handlers in this form run when an S-parameter file is open. They read dataGridView1.SelectedRows[0].Index and use it to choose the SPara entry for SmithGlobals.SelectedDataForNoiseCircles and SParamFrequency. Nothing checks that a row is selected. When a ctrl-click deselects the only selected row, SelectedRows is empty and indexing it throws. I'll add an early return when SelectedRows.Count is zero, inside the SPlotFileOpen block, in both handlers. That keeps the globals as they were, which fits "nothing changes". Falling back to the current cell or to row 0 would quietly pick data the user did not choose, so I won't do that.

The handlers share the same body, so both need the same guard. The second one is reached by the mouse click path. The test should open the dialog with data loaded, call grid.ClearSelection(), and invoke dataGridView1_MouseClick by reflection with a left-click MouseEventArgs. It passes as long as no exception is thrown.